In the family library illustration box, the loop that fills the illustration grid holds each item's UIFamilyLibraryInfoListItem component in a local named playerScript, which suggests a player script when it is really an info list item. Rename the local to match what it holds, so readers aren't misled, with no change in behaviour.

The loop in UIFamilyLibraryIllustrationBox gets a prefab instance from the UIResourcesPool singleton, parented to illustrationListGrid, for each entry. If the instance exists, the loop takes its UIFamilyLibraryInfoListItem component, null-checks it and calls RefreshContent with list[i]. The local holding that component is named playerScript. The name is probably left over from a player-list template, and it tells the reader the wrong type. I'll rename it to infoListItem, after the component type. I'm keeping the explicit type rather than switching to var, so the declaration still states the component.

This is a pure rename. The prefab lookup, both null checks and the RefreshContent call stay exactly as they are. The same cleanup happens in FamilyMapManager, where a vague local flag becomes addedGoods, so this edit stays consistent with that. Since behaviour doesn't change, no new test is needed. A check that the grid fills one refreshed item per list entry would cover it, and the main thing to confirm is that the file still compiles.